The jump test in JobTests looks up the player with GameObject.Find("player") every time it checks the player's Rigidbody velocity. The repeated lookup is noisy and makes the assertions hard to read. The test should reach the player through one shared accessor, and its behaviour and assertions should stay exactly as they are.

Today the jump test loads "game" and drives input through Play. It asserts on velocity three times, and each time it calls GameObject.Find("player").GetComponent<Rigidbody>(). First it checks that y is 0 before ground contact, then that velocity is (0, 8, 0) after touching ground and pressing jumpCube, then that y stays 8 after leaving ground. The string lookup repeats across these checks, and the player probably gets looked up the same way in other tests too. I want each of these to read Player.GetComponent<Rigidbody>(), with Player as a member of the test class that wraps the find. This matches how the test already uses a Scale helper for jumpCube, so I prefer it to a local variable inside this one test.

Player has to resolve the object again on each access and not cache it, because Engine.Load can recreate objects between tests. I still need to check where Player is defined and whether other tests should use it. The values asserted do not change, so the test should pass just as it does now. Separately, the OnTriggerExit call in Host gets a small tidy-up: it now binds the Collider once with a pattern match instead of calling GetComponent twice.